When saving 小分類, the screen first rewrites the 大分類 and 中分類 masters, but it ignores whether that rewrite succeeded. If either master fails to save, the 小分類 save still goes ahead, so the data can end up inconsistent. The save should stop at that point and tell the user that registration failed.

Right now MakeDataTable clears 大分類 and 中分類 with DELETE statements and then awaits ClsDataMasterDB.DB_Proc for each table's GetChanges(), throwing the boolean result away. The save handler then calls DB_Proc for 小分類 no matter what happened. The comment there even says the masters are rewritten "whatever that save then returns". So a failed master write goes unnoticed. I'll record each result. When GetChanges() returns null, I treat that as success and skip the call, because there is nothing to write. Passing null into DB_Proc is probably not meant to be done, though I still need to check how it handles null. If either result is false, I throw an InvalidOperationException.

I'm using an exception rather than a bool return value. MakeDataTable already does its work as a void-style async step, so this keeps the signature as it is. The caller wraps the await in try/catch for InvalidOperationException. It shows "登録に失敗しました。" in the same information-style MessageBox and returns before the 小分類 DB_Proc runs. The DELETEs have already run by that point, so a failure can still leave the masters emptied. A test should check that when one master fails, the 小分類 save is never attempted, and that when a table has no changes the save is not treated as a failure.